The BLL project will not build because of the device-connection helper class. Its factory methods with out parameters never set them. Its serial-check methods return an enum member that the shared Result enum probably does not define. It also imports a TimeAttend namespace that probably no longer exists. On top of that, the class is internal and not partial, so other parts of the class and other callers cannot reach or extend it. I want the class to compile and be usable from elsewhere. Every overload should keep its current behaviour: return nothing and report failure.

Today GeneralOperationBll is declared as a plain class with no access modifier, which makes it internal to its assembly, and it is not partial. Its three IsSerialValid overloads each return PwEnums.ClsEnum.Result.Failure. The long run of CreateInstanceFromDll_Xlink overloads each just return null. Most of those overloads declare an out parameter, either a short rc or a Result rc, and none of them assigns it. C# requires every out parameter to be assigned before a method returns, so each of these bodies is a compile error. The file also has a using for TorvoVel.BLL.TimeAttend, which probably no longer resolves, and that alone would stop the build.

The enum problem is a naming mismatch. The file also aliases Result to TorvoVel.Common.PwEnums.ClsEnum.Result, and the enum appears to name its failure member Failed, not Failure. I still need to confirm that against the enum's definition. I could add a Failure member to the shared enum, but that changes a type that other projects and stored values may depend on, just to match three call sites. Renaming the three returns to Failed keeps the enum untouched.

For the out parameters, the least surprising fix is to assign a failure value at the top of each body before the return. Every Result overload gets rc = Result.Failed. The two overloads taking out short rc get -1, so a caller that tests for zero or a positive code sees a failure. Throwing NotImplementedException would also satisfy the compiler, but callers probably check for a null instance and a failure code and then report that the device cannot be reached. An exception would turn that into a crash, so I keep null-plus-failure. The overloads without an out parameter, the ones taking only the device, stay as they are.

The class has to become public partial. Another file's doc comment refers to GeneralOperationBll.GetProperticePersonFromfpFile, so another part of this class probably lives in a separate file. That only compiles if every declaration is partial and all of them agree on accessibility. Public is needed if DAL or UI code outside this assembly calls it. I need to check that every other declaration of GeneralOperationBll uses the same modifiers. I also need to confirm that nothing here still needs a type from the TimeAttend namespace once its using is gone.

This is part of a wider push to get the solution building. Alongside it, DeviceDAL and GeneralOperationDAL move to PWComLinqDataContext and its pluralised table names. A file adds a Communications using. New GeneralFunction, Index and CompareClass helpers appear for fingerprint files and row copying. My edit does not depend on those, but the whole set has to compile together. That makes a full build of every project the first check, not just this one.

Tests should pin down that every CreateInstanceFromDll_Xlink overload returns null. Each Result overload should set rc to Result.Failed, and the two short overloads should set rc to -1. Each IsSerialValid overload should return Result.Failed. Overloads that take a Socket need a null or unconnected socket passed in, to show they still return without touching it. Beyond that, the main thing to verify is that the build succeeds with the partial declarations merged and no unresolved namespaces.